The standalone-unit layout in the network diagram positions its nodes by reshaping and shifting MSAGL rectangles: it cuts a unit's box down to the core device size at its top-left, then moves it right past the cable boxes and down below the bandwidth box. The extensions class has no rectangle helpers for this, so that code cannot be written as a readable chain. We need extension operations on the MSAGL Rectangle that resize (anchored top-left or centered), align centers, place one rectangle above, below or before another, and shift by an offset in each direction, each returning a new rectangle.

The extensions class currently holds a static readonly array, `etwLogsetAutoFlush`, a static constructor that only calls `ControlThreadDnsName()`, and other helpers, such as the one that builds a strip in the top-right corner of a source rectangle. It offers nothing for plain geometric work on `Microsoft.Msagl.Core.Geometry.Rectangle`. Meanwhile `StandaloneUnit` now sets `_rootNode.BoundingBox` from the unit's full box in steps: cut it to the core dimension at the top-left, move it right by the cable-box offset, and move it down below the bandwidth box. Those steps need operations on `Rectangle` that read cleanly when chained.

I am adding extension methods on `Rectangle`. Each returns a new rectangle and does not change the one it is given. The set covers resizing anchored at the top-left or at the center, aligning a rectangle's center with another, placing it above, below or before (to the left of) another, and shifting it up, down, left or right by an offset. Each public method sets up three local ints (`state`, `index`, `next`) and passes them by reference, with the inputs, to a private helper that does the geometry. The helper names, such as `LdlenLineNumberInfo` and `SerializedStreamHeaderGetUIntArray`, do not say what the helpers do, so the public names are the ones callers rely on. I also drop the static constructor that calls `ControlThreadDnsName()`. Its role in layout is unclear. I still need to check whether anything, including how `etwLogsetAutoFlush` gets its value, depends on that call running when the type is first used.

I prefer small composable methods over a single routine that places the root node, because the rest of the layout probably needs the same moves for dependent nodes and daisy-chain children. Returning a value also suits a property like `BoundingBox`. Mutating in place would hide the order of the steps, and every step would need its own assignment.

The argument order needs care at the boundary. `ResizeToTopLeft` hands `height` before `width` to its helper. `MoveBefore` passes `other` before `source`. Both orders must match what the helpers expect, or width and height are swapped, or the wrong rectangle moves. The vertical sense needs care too. MSAGL rectangles usually have `Top` greater than `Bottom`, so "up", "above" and "down below the bandwidth box" must follow that convention consistently. I need to confirm it against how `PlaceRootNode` and the bandwidth box are laid out.

Edge cases are zero or negative offsets, a resize to zero width or height, and aligning or placing against a rectangle of different size. `MoveBefore` should keep the source's size and vertical span and put its right edge on the other's left edge. `ResizeToTopLeft` must keep `Left` and `Top` fixed. `ResizeToCenter` must keep the center fixed.

Tests should pin each method with concrete rectangles. The width and height after each resize should be checked, along with the anchor that stays fixed. Offsets should check that moving up then down by the same amount returns the original rectangle. For above and below, the touching edges should coincide with no gap. For before, the check is that size and vertical span are kept and the right edge meets the other's left edge. A case with width different from height would catch a swapped width and height. One layout test should check that a standalone unit's root node ends up at the core device's size, offset right by the cable boxes and placed beneath the bandwidth box.